The topology status code no longer builds against the current shared device enums. These are LinkStatus, TopologyMode, RingState, the RSTP state and role types, the PoE and I/O types, the protocol types and the ring version types. Their member names and some of their types have changed, so the old references no longer resolve. The status readers need to use the current names again, and keep the same meaning for link up/down, RSTP-only port state and role, and ring master detection. That way topology and device status reporting compiles and behaves as before.

In this file, port link status maps a non-null boolean Link value to an up or down member, and a null value falls through to Unknown. The RSTP port State and Role are copied only when the switch's topology mode is RSTP and are reset otherwise. The tree status marks IsRoot false when there is no Rstp block or the mode is not RSTP. A ring counts as master when its RingState is one of four master-side states. All of these branches refer to enum members that no longer exist under those names. LinkStatus now exposes LinkUp and LinkDown, the RSTP mode is M_RSTP, and the master ring states are masterCheck, masterOk, masterBackup and masterFail.

The state and role values probably now arrive as a different type from RstpStatus.State and Role. So I cast them explicitly to RstpState and RstpRole rather than changing the property types, which would spread into other consumers. The mapping must stay one-to-one. I need to check that the new RingState names cover the same four master states as the old ones, or some ring masters will be reported as non-masters. The same kind of renaming is needed in the sibling status reader for link, PoE and input/output types, and in the login and ring-list code for protocol and topology mode. There, ring versions also need a cast to RingVersion. The product description now goes through Translate.GetEnumString.

A test should check four things. A true Link gives LinkUp, false gives LinkDown, and null still gives Unknown. State and Role are filled in only in M_RSTP mode. IsRoot is false when Rstp is null. Each of the four master states sets IsMaster, while the other states do not.